The hourly Enraf command grid control no longer builds against the current shared modules. Its declared form-part interfaces no longer match anything it can implement, and the gauge value type used for new rows no longer resolves to a single unambiguous type. Other form controls are being brought back to a buildable state the same way. I want this control to compile again while keeping its public members and runtime behaviour intact: loading, editing, validating and saving the gauge's hourly command list. New rows should still start as "BZLP", every 24 hours, of type Level.

Right now UCEnrafHourCommandConfig declares that it implements IFormPart3. Ten of its members carry an Implements clause pointing at IFormPart or IFormPart2: bindEvent, breakEvent, eChanged, checkReady, disposeMe, loadData, mHalt, mLoaded, run and saveData. The AddingNew handler builds a default EnrafCommand with EnumGaugeValueType.Level, relying on the imports to resolve that enum name. Both of these tie the control to type names that the current shared module setup probably no longer provides as this code expects, so the file fails to compile.

I considered re-pointing the interfaces at a surviving namespace, the way UCManualData now implements DalnoLix.IFormPart. The interface there has a different shape, though. Its checkReady takes an optional pThrowException and returns Boolean. This control's checkReady takes a sender and a pSubmit flag and returns HandleResult(Of String). Re-pointing would force me to change signatures and validation results that callers and the error messages depend on. The narrower fix is to stop declaring the interface and keep every member as a plain public member with its current signature. UCCommportBackup is getting the same treatment with its IFormPart4 members. For the enum, I will write the full DalnoLix.ShareModule.EnumGaugeValueType name so the default new row keeps the Level value and the lookup no longer depends on the imports.

The bodies stay as they are. disposeMe still sets mHalt, calls breakEvent and clears eChangedEvent. That field still exists because eChanged remains a declared event, now without the Implements clause. The Disposed handler still calls disposeMe. loadData still keeps mLoaded False while rebinding, so loading is not reported as a user edit, and run still sets AutoGenerateColumns off outside design mode. saveData keeps its commit-then-reset ordering. bindEvent and breakEvent keep their guards against a missing mGaugeConfig, a missing mInnerExtend, or an empty enrafHourCommandConfig.

The main risk is outside this file. Any host form that collects its parts as IFormPart3, IFormPart or IFormPart2 and calls loadData, checkReady or saveData through the interface will stop seeing this control. It may also fail to compile where it casts. I still need to search the project for those casts and collections and switch them to direct calls on the concrete type. Otherwise the control will quietly drop out of the host's validate and save loop. Any handler wired to eChanged through the interface type needs the same check.

There are edge cases. Because checkReady is no longer an interface member, it must still be called before saveData wherever the host relied on the interface to enforce that. The null-object error path in checkReady has to keep returning the Error result with its message. Design-mode behaviour in run must stay unchanged so the designer can still open the control.

A test should pin down the following. The project builds. A new grid row becomes an EnrafCommand with "BZLP", 24 and Level. eChanged does not fire during loadData but does fire after a user edit once mLoaded is True. checkReady returns an Error when mInnerExtend is Nothing. disposeMe detaches the per-command eChanged handlers so later command changes no longer reach the control. A host-level test should also confirm that saving the gauge configuration still includes this control's hourly command list.